The timer settings expose a value called `desieredTime`. The CCP/ECCP configuration code reads it as the timer's frequency in hertz: it becomes the PWM frequency and feeds the compare-range calculation. The name is misspelled and also says "time" when the value is a frequency. Anyone reading the PWM or compare code is likely to mistake it for a period and get the units wrong. The value should carry a correctly spelled name that says it is the desired frequency. Every use and comment should match, and no calculation should change.

In this file the compare branches for Timer 1 and Timer 3 work out the remaining tick count as 0x10000 minus the preload from TMRxH/TMRxL. They then set `CompareMax` to `desieredTime` times that count, and the scroll handler divides `CompareMax` by the slider value. The PWM branches for Timer 2 and Timer 4 assign `desieredTime` straight to `PWMFrequency`, derive a period in µs as 1 / PWMFrequency * 1000000, and divide the oscillator frequency by it. So the field is plainly a frequency in Hz. Its name is both misspelled and wrong in kind, and that is the whole problem.

I could just correct the spelling to `desiredTime`. That would keep the misleading "time" and leave the next reader assuming a period. I could also keep the old member as an alias, but that leaves two names for one value. A clean rename to `desiredFrequency` states what the code already treats it as. The period arithmetic then reads naturally next to it.

The rename has to reach the declaration in each timer class, probably `timer1_v0`, `timer2_v0`, `timer3_v4` and `timer4_v1`. It also has to reach wherever those classes assign the value, and every reader. Other CCP/ECCP module files use it the same way in their compare and PWM branches, and some have comments naming it. Those comments, including the one here about the ratio the scroll handler divides, need updating too, or they will point at a name that no longer exists. The compiler will flag any missed code reference. It will not flag a lookup by string, such as reflection, data binding or saved settings keyed on the member name. That still needs a look, because a rename there could quietly drop a loaded value.

Behaviour must stay identical. A test should pin down that, for a given timer preload and frequency, `CompareMax` comes out the same as before. It should also show that the PWM frequency and period derived from Timer 2 and Timer 4 are unchanged. The build succeeding with no remaining references to the old name is the other check.